Scores of a million or more whose thousands group is zero, such as 2,000,123, come out wrong: the zero thousands group is dropped instead of shown as "000". The player stats, end score and options score screens should all format these numbers correctly.

Each of the three formatters in HUD_PlayerStats, HUD_EndScore and UI_Options_Scores emits the thousands group only when Thou (or thousandNum) is non-zero. Inside that block, the group is already zero-padded when a millions group comes before it. So 1,005,042 formats correctly, but for 2,000,123 the whole thousands block is skipped and the "000" never appears. The fix is to widen the condition to "thousands non-zero or millions non-zero" in all three places. The existing padding should then probably produce "000" for a zero group. A shared helper would remove the duplication, but that is a larger change than this bug needs, so I am patching each copy alike.

In the test, I add 2000123 next to the existing 1005042 case to pin the zero-group path. A round million such as 1,000,000 is worth keeping in mind as well. The test scene now sets up only the Fruit theme pack icon, so the store test can no longer step to a next theme. It should instead assert that both NextThemeBtnObj and PrevThemeBtnObj stay hidden.